The trial balance active accounts controller, and several sibling trial balance controllers, no longer compile. They refer to the models, the Tools helper and the LogOn helper under the namespace spelling `OAWebApi`. The controllers themselves live in `OAWebAPI.Controllers`, and the shared types are probably declared under that same casing. The exception handlers also pass an error-type value that the business object's `ErrorTypeENUM` probably does not define. I want these controllers to build again against the current model and helper namespaces and the current error-type values. Their Post, Put and Delete behaviour, including how exceptions are reported, must stay the same.

Each action in this controller (PostTrialBalanceActiveAccounts, PutTrialBalanceActiveAccounts and DeleteTrialBalanceActiveAccounts) follows the same pattern. It opens an `OA_BusinessObject.DataBase` and creates a `Tools` and a `LogOn` helper. It does its work inside a try block. Any exception goes into the error list held on DB through `T.AddError`. Afterwards it calls `T.CombineErrors(DB, UserName)`. The error list is declared as `List<OAWebApi.Models.Error>`. The helpers are fully qualified as `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`. The file also imports `OAWebApi.Models`, while its own namespace is `OAWebAPI.Controllers`.

C# namespaces are case-sensitive, so `OAWebApi` and `OAWebAPI` are two unrelated namespaces. The most likely cause of the failure is that Error, Tools and LogOn are now declared under `OAWebAPI`. If so, every qualified reference and the using directive in this file resolve to nothing. I still need to confirm the exact declarations of the model and helper classes. The catch blocks have the same kind of problem: they pass `OA_BusinessObject.ErrorTypeENUM.Failure`. The value that matches an unexpected exception appears to be `ErrorTypeENUM.ErrorType_Error`, and I should check that it exists and means a plain error before I rely on it.

The fix is to change every `OAWebApi` reference to `OAWebAPI` and to pass `ErrorType_Error` in the three catch blocks. There are two shortcuts I could take instead. One is a using alias, or a second namespace that forwards the old spelling. The other is adding a `Failure` member to the enum. Both would keep two names alive for the same thing. The enum also sits in the shared business object project, so adding a member there would affect other callers just to suit this controller.

Since the controller already lives in `OAWebAPI.Controllers`, I could drop the qualification on Tools and LogOn entirely. I am keeping the fully qualified form because the sibling controllers for relations, categories lists and active accounts lists are being corrected the same way. Identical text across these files keeps them easy to compare. Every other argument to `AddError` stays as it is: the -1 code, the controller and method names, and the "JaldaDorWebService" and "JaldaDor" strings. The error list is still gathered before the database is closed, so the existing comment about errors being held on DB stays accurate.

Several other controllers carry the same broken references and must be updated together. The project will not build until every file that mentions `OAWebApi` or `ErrorTypeENUM.Failure` is corrected. After editing, I will search the whole solution for both strings, including files I have not opened yet. I also need to be sure no class still genuinely lives under the old casing, because renaming a reference to such a class would break it rather than fix it.

A test should first pin down that the solution builds. For behaviour, it should force an exception inside each of Post, Put and Delete. It should then check that the returned error list contains an entry carrying the exception message, the right controller and method names, and the error type `ErrorType_Error`. A separate test with a normal request should show that the success path is unchanged by the namespace correction.